Comments in the RaidHud drawing code point at design-document section numbers (such as "DESIGN.md §10") and item numbers (such as "#12"). These references go stale and mean nothing to someone reading only the code. The comments should describe each HUD element on its own, with no external section or item references.

Several comments in the partial RaidHud class cite outside anchors. The 3D radar header says "DESIGN.md §10". The objective-bar and consumables-panel summaries cite "DESIGN.md §9". In the other RaidHud file, the aim-reticle and weapon-group dispersion-ellipse comments carry "#12" and "#9" prefixes. Each comment already explains what the element is, for example the fixed 4 km sensor volume, the repair kit and its charge count, or the dispersion radius. So the references add nothing, and they break silently once the document is renumbered.

I'll strip only the references and keep the descriptive text. In the radar header I'll extend the rule of dashes so it keeps roughly its width. I'll keep the combat_1 `.consum-panel` mention, because it names a concrete mockup class and not a section number. This touches comments only, so behaviour is unchanged and nothing needs testing beyond the build still compiling. I'll also check the rest of the HUD code for other "DESIGN.md §" or "#N" markers.